When the app server restarts, the proxy reconnects and replays the login, but it does not restore the company assigned through AsignaEmpresa. Retried calls then run on a session with no company, so company-dependent calls like EjecutarSQL fail or misbehave. Reconnection should restore the company transparently.

Today InicializaServer calls Set_Appserver to build a fresh channel, replays ProgramLogin from the saved g_data_in, and throws a COMException on a login result of 1. AsignaEmpresa sends the company to the server session behind the current channel and keeps nothing. A new channel means a new session, so after a retry the company is gone, which the comment in AsignaEmpresa admits. I want to store the input of the last successful AsignaEmpresa and replay it right after the login inside InicializaServer, but only when one was stored. It must be saved after com.AsignaEmpresa returns, so a faulted call does not get replayed. Set_Appserver also overwrites com without closing the old channel, so I'll abort the previous one first.

The existing restart test needs extending. The retrying proxy should assign "EMP01" before the restart. After the restart, EjecutarSQL with "SELECT 1" should return 0, and its rows should show both the company and the query. That proves the company reached the new session.